The world and menu scene builders each keep their own copy of the loop that loads a numbered run of sprites. The shared Build helpers still carry reflection-based field setting and a trivial Add wrapper. Tidy the shared helpers so that sprite-array loading lives in one place. Callers should set fields directly so the compiler checks them.

WorldScene and MenuScene both define a private Sprites(n, count) that allocates an array and fills it by calling S(n + i). The only difference between the two is the resource folder: "world/" or "menu/". That duplication belongs in Build. I'll give Build a Sprites(path, count) that does the Resources.Load<Sprite>(path + i) loop. Each scene's Sprites becomes a one-line forward that adds its own prefix. Existing call sites keep the same signature and keep loading the same paths, so the scene code can stay as it is. Any sprite index that doesn't load still gives null, same as before.

While I'm in Build, I'm dropping two helpers. Set uses reflection and only fails at runtime on a misspelled field name. Add just wraps AddComponent. The LooseTests callers of Set move to direct field assignment, with casts to RectTransform where the field needs one. MenuScene's shop switch moves to item.AddComponent. I'll also rewrite Ui on top of Obj by prepending RectTransform, which needs System.Linq. Tests should confirm the scene builders still get full sprite arrays, and that the rewritten tests still compile and pass.